When a projectile skill spawns more than one projectile, the sub-behaviours that fire on hit or at the end of flight all use the position of the last projectile spawned, not the one that actually hit. A splash check meant to centre on the projectile that struck lands somewhere else entirely. Each projectile's hit and ending effects should be evaluated around that projectile's own position.

SpawnProjectile gives every projectile it spawns the same SubBehaviours list. It sets ParentTransform on those shared behaviours inside the spawn loop, so each assignment overwrites the previous one. After the loop, every behaviour points at the last projectile, as the existing comment admits. When any projectile then hits and performs its ProjectileHit behaviours, or runs its Ending behaviours, anything that reads PosParent resolves to the last projectile's transform. Giving each projectile its own copy of the behaviours would also work, but that changes ownership, event binding and possibly state the behaviours keep. The smaller fix keeps the shared list and has the projectile set skill.ParentTransform = transform just before calling Perform, in both the hit path and the ending path. Performing is synchronous per projectile, so re-pointing right before each Perform is enough. The spawn-loop comment should then describe the new behaviour.

For the test I spawn two projectiles, which probably fly about 15 degrees to either side, and attach a SingleTargetAndSplashCheck at ProjectileHit with CheckPosType PosParent. I run the engine for a while and invoke each projectile's private OnTriggerEnter against the slime's collider by reflection. After each call, check.CheckPos must equal that projectile's own position. Before the fix, the first projectile's check would report the other one's position.